On a right-aligned single-line edit, ProcessNumericFocus works backwards. Setting it to true puts the caret at position 0 on focus, and setting it to false puts it at the decimal point. It should be the other way round, so the instance property means what its name says.

The class-wide DefaultProcessEnter and DefaultProcessArrows settings should also read back the value just assigned to them.

The existing test encodes the inverted behaviour. With DefaultAllowNumericFocus set to true, focusing `a` lands the caret at the decimal point, which is expected. But the test then sets `a.ProcessNumericFocus = true` and expects caret 0, and sets it back to false and expects the decimal point again. So the per-instance property currently behaves as a "skip numeric focus" switch. The property's getter/setter, or the place where focus consults it, probably stores or tests the flag negated. I need to look there, fix it, and swap the two assignments in the test so that false gives 0 and true restores the decimal-point caret.

I'll fix the property itself and not re-document the inverted meaning, because the class default DefaultAllowNumericFocus already uses "true means position at the decimal". The instance override should agree with it. Toggling false then true around the same focus cycle also pins down that the override can turn the behaviour back on, not only off.

While in this area, I'll check that DefaultProcessEnter and DefaultProcessArrows round-trip. I'll assert both read false immediately after being set, before the other defaults are changed, so one setter can't mask the other.